The style classes expose their numeric id through a property called ContainingRow, along with other misleading member names. The name says nothing about what the value is, so the reading and writing code is hard to follow. Style members should carry names that match their meaning, with no change in behaviour.

In CharacterStyle, parsing takes the first integer control word that matches StyleKind while ContainingRow is still -1, and stores its value there. WriteRtf then emits StyleKind with ContainingRow. That value is the style's RTF id, and StyleSheet also uses it for lookup and for assigning ids in ValidateItem. The confusion comes from names on Style2 that describe containers: ContainingRow for the id, ContainingBlock for the next style, ContainingParagraph for the culture, and ContainingSpan for the parent style.

I am renaming these on Style2 and updating every caller in the same pass. Otherwise the build breaks. That covers the list, table and paragraph styles, StyleSheet, the DOCX loader, and probably other places that still need a look. The comparisons, including the -1 sentinel, stay exactly as they are. A round-trip test should confirm that style ids are parsed and written back unchanged.